In GetItemId, the flag that records whether any non-empty item id was appended has the cryptic name `foundic`, which makes the method harder to read and maintain. Give it a descriptive name that says what it tracks, without changing behavior.

GetItemId builds a string from the prefixes and then walks the item ids. It appends "_" plus each id that is not null or whitespace, and it sets a boolean at that point. If the boolean is still false after the loop, it logs "ItemId is empty" through Status.Debug with the partial builder contents and returns null. The flag's name, `foundic`, is unclear. A reader has to trace the loop to learn that it means "at least one item id was found". I'm renaming it to `foundItemId` so the name matches the method and the parameter `itemIds`.

This is a pure local rename. There are three uses: the declaration, the assignment inside the loop, and the check after the loop. Nothing outside the method sees the variable, so no other code has to change. The whitespace handling and the null return stay as they are. No new test is needed, but an existing test should still confirm that all-empty ids return null and that a mix of empty and non-empty ids returns a string.